Reading the related billing service or attachment type of a BillingServiceAttachment crashes when the stored key points at a row that no longer exists. The lookup throws an index-out-of-range error instead of returning nothing. Such an orphaned reference should read as null, as a missing or unset key already does, so that pages and services listing attachments keep working rather than failing on one bad record.

Both lazy navigation getters, BillingServiceBillingServiceFK and BillingServiceAttachmentTypeAttachmentType, run a SELECT TOP 1 through DTO.BillingService_X or DTO.BillingServiceAttachmentType_X and index the result with [0]. When the referenced row is gone the result is empty, and the indexer throws. The guards before the query only check BillingServiceFK >= 1 and AttachmentType.HasValue, so they don't cover a dangling key. I'll switch to FirstOrDefault(), which returns null on an empty result, and add using System.Linq. That is simpler than checking Count at each site. Other models use the same [0] lookup, so I'll change them the same way for consistent behaviour. I should confirm that the _X helpers return an empty collection rather than null, because FirstOrDefault on null still throws.

One side effect is that a missing row leaves the cached field null. Each later read then repeats the query. I accept that for now. Existing rows still load once and are cached. Tests should check that a dangling BillingServiceFK or AttachmentType returns null without throwing. They should also check that a valid key returns the entity and that a key below 1 or a null AttachmentType still returns null.